The interop class `_DSLightItfClass` refers to `IDSLightItf` by its bare name. Across the interop namespaces, several same-named types now resolve ambiguously or to the wrong one. Its interface reference should point unambiguously at the DSGStream interface so the build is stable and activation keeps working.

Right now `_DSLightItfClass` in `Melmedex.Common.Interop.GraphicsDataModel` implements `IDSLightItf` by its short name. The compiler binds that name through the enclosing namespace and whatever usings the file has. Similarly named interop types exist in parallel namespaces (the AnsMeshingDriver/MelvirenMeshingDriver and AnsCoreObjects/MelvirenCoreObjects pairs). So a short name can become ambiguous, or quietly bind to the wrong interface, whenever a using or a type moves. The intended interface is `Melmedex.Common.Interop.DSGStream.IDSLightItf`, so I'm writing it as `global::Melmedex.Common.Interop.DSGStream.IDSLightItf`.

I'm choosing the `global::` prefix over adjusting usings or adding an alias. The prefix can't be shadowed by a nested `Melmedex` namespace, and the same form is being applied to the meshing driver and legend files. I'll update the doc comment to match. The Guid, `ClassInterface(None)` and `ComImport` attributes stay as they are, because activation depends on them. A build check should confirm the class resolves to the DSGStream interface and that casting through it still works.